The WAV reader names its locals unclearly. The header read stores its result in a variable called `read`, while the loop that fills the sample buffer uses `count2`. I want clearer, consistent names so the reading code is easier to follow, and its behaviour must stay exactly the same.

Today the method opens the file and reads 44 header bytes into `read`, returning an empty array if fewer arrive. It takes the rate from offset 24, defaulting to 16000 when it is not positive, and then fills `bytes` in a loop. That loop keeps calling Read until the buffer is full or Read returns zero, and the count of each call goes into `count2`. The name `read` is spent on a value used only once, which pushes the meaningful per-iteration count into an awkward numbered name. I'll fold the header check into a single condition and give the name `read` to the loop's count. Keeping a separate `headerRead` variable would also work, but it adds nothing.

The logic must not change. The header check stays at fewer than 44 bytes, the loop still breaks on zero and adds to `got`, and the result still holds `got / 2` samples. A test should cover a file shorter than 44 bytes, which returns empty, and a truncated data section, which returns only the whole samples actually read.